Calls to AddChild in the info panels, such as EffectsPanel and DungeonStairsPanel, cast every argument to DDGameObject first, even though the sprites, text meshes and buttons they pass probably already are DDGameObjects. These casts add noise and make the layout code harder to read. Drop them so each call passes the child directly, with no change in behaviour.

In EffectsPanel the constructor adds titleSprite and title with an explicit (DDGameObject) cast. AddNewEffect does the same for each EffectButton and its TextMeshBase name label. DungeonStairsPanel repeats the pattern for itemName, exitText and pickButton. These objects come from SpriteLoader, TextMeshBase.CreateNew, EffectButton.CreateNew and PaperTextButton.CreateNew, and they are probably all subclasses of DDGameObject, so each cast is an upcast that does nothing.

Removing the casts should let the compiler pick the same AddChild overload implicitly. The one case to check is an AddChild overload with a more specific parameter type, such as one for text meshes or buttons. If such an overload exists, the call could resolve to it once the cast is gone, so I still need to look at InfoPanelBase and its base classes first.

The same cleanup probably applies to the other panels that use this pattern, so I'll search the project for "(DDGameObject)" passed to AddChild. Nothing else changes: sizing, positioning and the pooling in AddNewEffect stay as they are. Since the behaviour is identical, a build plus opening both panels and checking that every child is still parented and laid out as before is the test that matters.